The schema reader ignores xs:unique, xs:key and xs:keyref declared inside an element declaration, so identity constraints in user schemas are never read, type-checked or enforced on validated documents. They should be picked up from element declarations so that streamed validation can check them.

Right now the element-declaration reader records the type name and an inline complexType or simpleType, then returns. Any unique, key or keyref children are dropped silently. The Declaration class is gaining a constraints list, and validation queues a pending type check for each entry. The streaming SelectorWatch needs each constraint's owner declaration, selector and fields, so the reader has to fill all of these in. For each such child I build a Unique, Key or KeyRef. A keyref also carries its refer qname. Each one gets its declared name, the declaration as owner, and a selector path plus field paths taken from the xpath attributes. I register it as an "identity constraint" component and append it to d.constraints.

Each path should be built together with the in-scope namespaces of its selector or field node. Prefixes in the XPath need to resolve against those, not against the schema root. A missing selector or xpath attribute becomes an empty path rather than a crash. Resolving the keyref's refer target probably happens elsewhere. A test should use a schema with a key, a unique with a .//i selector, and a keyref on '.'. It should check that duplicates and dangling references are reported.